On Mono, the right mouse button in the contact, laser and dimension grids of the main form acts like the left button. On a column header it sorts the column. On a cell it starts an edit: a drop-down list opens or a check box flips. It also selects the row, and the tab page's own menu can open instead of the grid's. Right-clicking a header or cell should open only the menu the program attached to that header or column, and leave sorting, cell values and edit state as they were. Because "use this value for all features" acts on the clicked cell, a wrong state here produces wrong data.

Today the form handles `CellMouseClick` on all three grids in `dgv_CellMouseClick`. On a right button it shows the column's `ContextMenuStrip`, or the header cell's when the row is -1. By then Mono's grid has already handled the press as if it were a left click. The header sorts, the cell goes into edit (a `THICKNESS_TYPE` combo opens, a `UsePin` check box flips), the row gets selected, and the menu request moves up to the tab page (`cmsDimensionsTabpage`). That handler also only opens the menu. The code that depends on which cell was clicked, `dgvPPFeatures_CellMouseEnter` and the laser grid's `dgvLaserFeatures_CellMouseDown` (which picks `cmsChangeColor` for a header), only runs if the right events arrive in order.

Patching the handler can't undo a sort or edit that has already happened, so the right button must not reach these grids at all. I'll make `FrmMain` an `IMessageFilter` and swallow `WM_RBUTTONDOWN` and `WM_RBUTTONUP` whose handle belongs to one of the three grids. On release I hit-test the cursor position and call `dgvPPFeatures_CellMouseEnter` for that cell, even a header cell. For the laser grid I also call `dgvLaserFeatures_CellMouseDown` with a right-button event. Then I show the menu for the header or column. Messages for any other control pass through untouched. A hit with column index below 0 shows nothing but is still eaten. The body is wrapped in `GenericExeptionMessage`, the same as before. The filter still has to be registered and removed where the form starts and closes; I need to check where that fits.

The existing tests call the private handlers directly, so they never reproduce Mono's behaviour. The `RightClick` test helper should send a real click through the X display with xdotool. It scrolls the column into view first, because Mono ignores `FirstDisplayedScrollingColumnIndex`, and then waits for the menu to show. The CustomizeTests then use that helper, and the old StartAndReadTests case that called `dgv_CellMouseClick` directly goes away.

New tests should pin down several things. A header right-click leaves `SortedColumn` null and the row order unchanged. The laser `F_THICKNESS` header opens `cmsChangeColor`. The thickness-type menu sets every row to "Actl". A `UsePin` cell keeps its edited value `True` when its menu opens, and the menu item then sets `True` everywhere. In the dimension grid, each of name cell, K-field header and K-field cell opens only its own menu, never `cmsDimensionsTabpage`. The K-field value stays the same and that column is not left in edit mode. No message boxes should appear in any of these cases.